The schedule editor can open an existing timeslot, but it has no way to write the user's edits back into one. Layouts, playlists, durations, fitting, transitions, text effects, region content flags, volume and the button or audience trigger all need to go back into the slot. The editor code also no longer matches the current task library's names for display modes, transitions, text effects, internal playitem kinds and the automatic channel begin type, so it does not build. Saved schedules should load back into the editor looking exactly as they were edited.

Today this editor class has LoadTimeslot, which turns a ZennoLix.Panda.Task.TimeSlot into the editor's playlists, but nothing goes the other way. Whatever the user changes in myPlaylistContainer, the volume slider or the neon checkbox never reaches a TimeSlot. On top of that, the mapping helpers use engine names the task library no longer has. These are DisplayMode.FitInRegion, TrimToRegion and FillRegion, TextEffect.NoneEffect and ScrollUp, TransitionType.BarWipeTopToBottom and InternalPlayitemType.VideoOff. The current engine names are Meet, Slice and Fill, None and Scroll, BarWipeTopToButtom and VideOff. The GPIO once-then-back check also compares against ChannelBeginType.Default, where the value is now Auto. The same rename runs through the other files, such as PlayitemType.PPT and Text, and the new TimeSlotMode names.

I plan to add SaveTimeslot as the mirror of LoadTimeslot and keep it in this class. This class already owns the UI-to-engine converters GetEngineDisplayMode, GetEngineTransition, GetEngineTextEffect and GetEngineTextSpeed, and it holds the controls whose values get saved. I won't patch children in place. Instead I clear the slot with RemoveAllChild and rebuild one child per UIPlaylist. Matching old children to edited playlists would be fragile once playlists are added, removed or reordered. The slot's layout takes SelectedCategoryInfo.Size and ScreenRotation. The mode comes from the new Layout.ConvertToTimeslotMode, and the begin trigger from Layout.GpioBeginTypeToTask. I still need to check that the latter exists with the right signature. Region geometry is stored as ratios, so each child's rectangle is the ratio times the category size, passed through Convert.ToInt32. I return the same slot so callers can chain.

Each region carries its z-index and the shared volume as ctlVolume.Value / 100.0. Its content-support flags become meta values named _imageSupport, _textSupport, _videoSupport, _audioSupport and _widgetSupport, set to "yes" only when true. I should check that whatever reads region capabilities uses these exact keys. Items go through a private helper. Video input and built-in widgets are created by kind, and everything else by file name. If AddPlayitem gives back null for a file the engine refuses, I skip that item rather than crash.

Durations need care. The editor shows AMStringTable.DEFAULT_DURATION for "no duration", and that must map to Playitem.NullDuration. Any other text is parsed as whole seconds, so non-numeric text would throw. For PPT the engine keeps the timing in SlideClickDuration, and the new _load_playlist reads it from there. So on save I copy the duration into SlideClickDuration too, otherwise slideshows would load back as Default. Widget preferences become playitem metas, which _load_playlist turns back into preferences. Image transitions, video, image, PPT and video-input fitting, and text effect, speed and colours are set per type.

The renamed enum members have to be updated on both sides of every converter, or the round trip breaks. The engine-to-UI transition mapping has to accept BarWipeTopToButtom, and GetUIDisplayMode has to map Meet, Slice and Fill back. IsVideoOffTimeSlot needs VideOff to match the off child that the sibling file now creates with PlayitemType.Internal. Other files already take up TimeSlotMode and PlayitemType names, and anything else still using the old names needs a look.

A test should load a slot, save it into a fresh TimeSlot and compare the two. It should check child rectangles at a known size, z-index, sound level, the support metas and the slot mode for each GpioMode and audience combination, including both None giving Loop. It should also check Default versus numeric durations, PPT SlideClickDuration, image transitions including top-to-bottom, text effects None and Scroll, and the three fitting modes.